Code that reads numeric entries such as /Ascent, /Descent, /CapHeight, /MissingWidth and /DW from PDF font dictionaries goes through a dictionary helper called CleanMenuItem. The name says nothing about what the helper does, and it sits oddly beside GetStringValue, which is used right next to it. Anyone reading the font metrics code has to look up the helper to learn that it returns a number or a default. The helper should get a name that says it reads a number, matching GetStringValue, and every caller should use it. Behaviour must not change.

Here the font metrics are built from the font descriptor. FontName is read with GetStringValue. The nine metric values (Ascent through MaxWidth) are read with CleanMenuItem(key, 0). The default width comes from /MissingWidth with a default of 0 for simple fonts, or from /DW with a default of 1000 on the width source otherwise. Each call passes a key and a fallback number. So the helper is a typed number lookup on the dictionary, and the only problem is its name, which hides that.

I am renaming it to GetNumberValue, so it pairs with GetStringValue, and updating every call site. I am not adding a well-named wrapper next to the old name. That would leave two names for one operation, and the confusing one would keep being copied. The same calls appear in the composite-font metrics, the PCL font setup, and the code that computes ascent and cap height. There, -1 is used as a sentinel so the code can fall back from /Ascent to /CapHeight and then to a constant, or the other way round. All of these have to move together or the build breaks. Other files probably call it too, so I will search the whole project for the old name.

The call pattern and the default arguments stay exactly as they are, so the sentinel fallbacks keep working. A test should pin down three things: a missing /DW still yields 1000, a missing /MissingWidth yields 0, and a descriptor without /Ascent still falls back to /CapHeight and then to 750.